Tapping the fryer machine while it is still cooking resets it to idle and cancels the batch. A tap should only collect the result and reset the machine once cooking is done. Taps during cooking should leave it running, so players do not lose food by tapping early.

In DragButton5's Function.Machine case, the code checks whether Manage.StateMachine["Machine"] is 1 and burn is true. If so, it fills the first free of the three Fried slots, or adds nothing if all three are taken. But the reset of StateMachine["Machine"] to 0 sits after that block, so it runs on every tap. A tap while the machine is still cooking, or when burn is false, knocks the state back to 0 and throws away the cook. The existing comment even says the reset happens "in every case". The fix is to move the reset inside the done-and-burnt branch. The state still returns to 0 when all three slots are full, which keeps the machine usable.

DragButton6 and DragButton7 have the same unconditional reset and need the same fix. Their comments should be updated so they no longer promise an always-reset. Tests should tap the machine mid-cook and assert that StateMachine["Machine"] still reads 1, then check that cooking completes as before.